In the test scene builder, the ads manager does not show an interstitial in the second finished game's slot. The new services test expects one there and expects the displays to follow the order of games played. The level's Spawn object also sits at the origin, which is not a sensible start for the copter. Both should match what the job tests expect.

The builder gives the ads manager a displays array that starts with DisplayType.None and then Interstitial, PopupRate, PopupNoAds and PopupRewardedCopter. The services test plays five games in a row and expects "-", then interstitial, rate, no-ads and rewarded-copter. It also checks that the sound is muted while the interstitial shows and restored afterwards. So the second game's slot has to actually show the ad. My guess is that AdsManager skips the first interstitial unless adOnFirstGame is set. The first ad comes from the displays sequence, not from the first game itself, which makes the name misleading. Setting that flag in the builder, with a comment explaining it, is simpler than changing the sequence or the manager's logic, which other code may depend on. I should still check how AdsManager uses the flag.

Spawn is currently created with a plain Obj("Spawn") and no position, so it probably sits at the origin. The level test asserts that the copter starts exactly at Spawn's position. It then pushes the stick and expects both x and y to increase. I'll place Spawn at (-5, 2) with the existing At helper. That gives room to fly right and up, and keeps the spawn away from the enemies and collectibles placed nearby. The tests should pin down the copter's start position and the display order across the five games.